Several Unity scripts hold throwaway local variables whose only job is to pass a value to the next line. In the flower positioning code, for example, a world position is computed into a local and then assigned to the transform right away. This clutters the code for anyone reading it. The cleanup should leave behaviour exactly as it is.

In the Flower class, two places compute the flower's on-screen start position. They scale tracingStartPos by factors derived from CameraController.get's screen size, add the screenRect offset, and call orthoCamera.ScreenToWorldPoint with flowerDepth. Both store the result in a local targetPos and assign it to transform.position on the next line. Nothing else reads targetPos, so I can assign the ScreenToWorldPoint result straight to transform.position. The second site also has an odd mix of tabs and spaces on that line, and folding the two lines into one clears that up.

This is purely a readability cleanup. The evaluation order and the value assigned stay identical, and the localScale and eulerAngles assignments after it are untouched. The same pattern probably appears elsewhere, for example a fixedPos local in Minimap.OffsetPosition and newDirection in Mayhem_Hat's collision branch, so those scripts should get the same treatment. There is no new behaviour to test. A quick play-through to check that flowers still appear at the traced start point is enough.